The training sign-back model only carries the common audit columns (ModifyBy, ModifyDay, Remark and the rest). It has none of the business columns of TR_TrainSignBack: how many sessions are being returned, the cash, the member, the trainer, the sign-up record, the shop, the workstation. It also brings in no display data from related tables, so screens cannot show member number and name, trainer, course name or member type without extra lookups. The model should expose all of this, with sensible defaults, so sign-back records can be listed and saved like the sibling training models.

Right now TRTrainSignBackInfo is mapped to TR_TrainSignBack through DBInfo. Apart from the shared columns, it declares nothing. Its constructor resets ModifyBy, ModifyDay, Remark and similar fields, then calls InitData, and InitData is empty. The framework therefore reads and writes only the audit columns. Any form or query that needs the back count, cash amount, member or trainer has nowhere to put them. I'm extending TRTrainSignInfo, TRTrainRegInfo and HREmpLogInfo the same way, so this class should follow their pattern.

First come the table's own columns, declared with the Field attribute. BackNum, CashMoney, TrainNum, RegNum and BackedNum are decimal with length 9. Emp, TrainSign, Trainer and Shop are nullable uniqueidentifier with length 16. BillRecordNo, PayRecordNo, Computer and ComputerIP are nvarchar 50. BackTime is a nullable datetime. The constructor gives them defaults: zero for the decimals, null for the Guids and BackTime, and empty strings for the text. That way a new record never carries a null string into an insert. I still need to check these types and lengths against the actual TR_TrainSignBack schema, because the attribute values probably drive parameter sizing.

Next come the joined display fields. The record points at a TrainSign, and the course lives on TR_TrainSign, not on the back record. To reach CourseName I have to link TR_TrainSign first and then TR_Course through TR_TrainSign.Course. That chain is what makes this class different from TRTrainSignInfo, which links TR_Course directly. HR_Emp is linked on Emp, and HR_EmpType hangs off HR_Emp.EmpType. The trainer is also an HR_Emp row, so it needs the aliased LinkTable overload under the name "Trainer". That keeps the trainer's EmpNo and EmpName separate from the member's. All links pass true for the last argument, which is probably a left/outer join. That matters: a back record with no trainer or no emp type must still load.

I'm defining the joined fields as settable LinkField properties: EmpNo, EmpName, TrainerNo, TrainerName, CourseName, EmpType and EmpTypeName. InitData sets them to empty strings, with EmpType set to null. When an outer join returns nothing, the UI then sees blanks rather than nulls. EmpType is nullable Guid because the joined value can be missing. I'm also adding a computed EmpNoName, which returns EmpName followed by EmpNo in brackets, for combo and grid display. It has no attribute, so the framework probably ignores it when building SQL. That is worth confirming.

One alternative is to have callers do separate lookups by Emp and Course Guids. That would scatter queries across screens. The declarative link attributes already exist and are used in the sibling models, so staying consistent wins. I also considered storing CourseName directly on the back record. That would duplicate data, so I'll reach it through TrainSign.

Tests should check several things. A freshly constructed instance has the stated defaults, and EmpNoName formats as "Name[No]". Loading a row with null Trainer and null TrainSign still succeeds and leaves TrainerNo and CourseName blank. Loading a row with both an Emp and a Trainer fills EmpNo and TrainerNo from different employees, which proves the alias keeps them separate. A save round-trips the decimal and Guid columns unchanged. The BLL/DAL code and any screens that build column lists from this model still need a look, to make sure they pick up the new fields.